Several of the grid's public enums give more than one name to the same value. In the Properties window their drop-down lists therefore repeat the same entry, which confuses designers. Every library enum whose names outnumber its values should offer each value once, under a single name, as iGGridLinesMode already does. Separately, the documented meaning of the DropDownEditable alias is wrong: it should mean that a drop-down cell's value is picked from its list.

The default EnumConverter builds its standard values from all the enum's values. Aliases such as those in iGBorderStyle, iGRenderStyle, iGSortType and iGSummaryType share a value, and ConvertToString turns each value into one name. So the designer's list shows the same text several times. iGGridLinesMode already avoids this with iGEnumConverter. I will put that same attribute on every exported enum that has aliases, including iGElemControl and iGScrollBarCustomButtonAlign in their own files, which also need a using for System.ComponentModel. I prefer this to removing the aliases, which would break callers, and to writing a separate converter for each enum.

iGSortType is marked [Flags], so I still need to check that iGEnumConverter handles a flags enum sensibly. I am also correcting DropDownEditable, which currently equals None. The intended meaning is the drop-down-list behaviour, so it becomes NoTextEdit with a matching comment. That changes its value for any code already using it, which is a behaviour change worth noting. To prevent regressions, a test should go over every exported enum in the assembly where the name count exceeds the count of distinct values. It should assert that the converter's standard values convert to distinct strings. That way, any enum that gains an alias later without the converter fails the test.